There is no test yet for a deposit opening that the till cut short after the client's basic account was already opened. Once the till restarts, the saved opening should come back, run again and open only the accounts still missing, with no second basic account. Covering this needs a client at the test processing center that no other test touches, so its account count starts clean and earlier tests cannot change it.

The test processing center seeds a fresh database with a root center, the account types 10 to 13, a client group and two clients, 100 (Ivanov) and 101 (Petrov). Other tests open accounts for those two. The restart test counts a client's accounts before and after resuming the opening, so it needs a client whose accounts come only from that test. Reusing 100 or 101 would tie the expected count to whatever ran earlier on the shared center. I am adding client 102, Sidorov, in the same group, unlocked like the others, to the existing CLNT insert. I am also updating the class summary so it lists 100, 101 and 102. Building the client in the test alone is not enough, because the center has to know the CLNTID before OpenAccount can be called for it.

The test opens a type-10 account for 102 directly through the account service, to stand for the run that was cut short. It then saves an OpenDepositActionDocument with BasicAccountOpened set and re-inits ActionDocumentService from the till's slot gateway. After reloading the document, it runs CommonOpenLoopController.OpenAccounts. It should pin down that exactly two more accounts appear (bonus and pawning) and that the stored document ends with PawningAccountOpened set. Nothing else in the fixture's inserts changes.